The speed readout caps against the raw speed, not the number it actually shows. With a multiplier of 2, a speed of 300 shows 600 instead of stopping at 380. The displayed value should never go above 380 MPH, whatever the multiplier is.

Right now Update in DisplaySpeedCS compares ParentIMove.speed against 380. The text it writes is the integer of Mutiplier times that speed. Any multiplier above 1 pushes the shown number past 380 before the cap kicks in. The existing comment even gives the case: 300 shows 600. The intent is a cap on what the player reads, so the comparison has to use the same product that gets displayed. I'll compare Mutiplier * ParentIMove.speed > 380. The other option would be scaling the 380 threshold by the multiplier, but that is the same test written less clearly. It would also break if Mutiplier is zero.

Edge cases: a product of exactly 380 still takes the else branch and shows "380" with no "MPH" suffix. The capped branch shows "380MPH". That mismatch was there before and I'm not touching it here. Multipliers below 1 now allow raw speeds above 380 to be shown uncapped, which is correct under the new meaning. I'll update the class summary and the inline comment. A test should check that multiplier 2 and speed 300 shows 380MPH, and that a product just under 380 shows its integer value.